The Oracle collector's end-of-run step moves the cut, out and aut trace work files from the temp directory to the output directory. It spells their work and final extensions as string literals written inline. The same extensions are known elsewhere in the Oracle collector, so a naming change could be missed in one place and files would silently stop being moved. The extension names should come from one shared definition, with behaviour unchanged.

Right now the three AlogEndSt.MoveFiles calls pass hard-coded pairs: ".cut.wk"/".cut", ".out.wk"/".out" and ".aut.wk"/".aut". Alongside them go mParam.TempDir, mParam.OutDir and the matching file number. The FILE collector has the same kind of inline ".lol", ".ses" and ".rn" strings, and I'm moving those to OraGetConst in the same pass. That makes this file the remaining place where the trace extensions live apart from everything else. If someone renames a work extension where the trace is written and misses this call, MoveFiles would probably just find nothing and the files would stay in TempDir. So I'm pointing these arguments at OraGetConst in ALog.Domain.LogTargets.Oracle.Collector.Common, which needs a using for that namespace, and defining the EXT_*_TRACEFILE and EXT_*_TRACEFILE_WK members there.

I could put private constants in this class, but that only moves the duplication around. The value is in one definition shared by the code that creates the .wk files and the code that renames them. The constants must keep exactly the current strings, including the leading dot, because MoveFiles likely swaps one suffix for the other. The writers of the .wk files probably still use literals and need a look. A test should pin down each constant's value and check that a temp *.cut.wk file ends up in OutDir as *.cut, and likewise for out and aut.